The paint code for the designer's item control leaks GDI objects. Each repaint creates several pens and brushes for the border lines, the gradient shadow and the fill, then drops them without releasing them. A few are built around a temporary brush that nothing ever frees. A designer surface that repaints often, such as on hover or resize, keeps adding GDI handles until the process slows down or hits the per-process handle limit. Repainting must release what it creates and keep the rendering exactly as it looks now.

The painting method draws two looks. In the checked look it draws four top and four bottom border lines, each with a fresh Pen from GetCheckedColor, and fills a horizontal LinearGradientBrush shadow. In the unselected look it fills the client area with a new SolidBrush in the main office-style colour, draws a faint gradient at the right edge and a one-pixel border line. On mouse-over it adds extra lines. The locals `pen` and `lgb` are reassigned again and again, so every earlier instance is simply abandoned. Its GDI handle then waits on the finalizer, which may not run for a long time.

There is a second, quieter leak. Several pens are built as `new Pen(new SolidBrush(color))`. The SolidBrush is a temporary that nothing keeps a reference to, so disposing the pen still leaves that brush waiting on the finalizer. Using the Pen constructor that takes a Color gives the same solid line with no extra object. I will use it for the border colour, the mouse-over border colour and the translucent white highlight.

I thought about turning every pen into its own using block, but the method shares `pen` and `lgb` across both branches and probably relies on them after the branches. Rewriting all of that is a bigger change than the leak calls for. Instead I keep the shared variables and call Dispose right before each reassignment. So after each top and bottom border line except the last, after the checked-look shadow fill, and before each new pen inside the mouse-over block. The one-off fill brush in the unselected branch is never reused, so a using block fits it cleanly.

The last pen in the checked sequence, the last pen in the hover path, and the gradient brushes that stay assigned are not released at their point of use. I need to check whether the method disposes `pen` and `lgb` once at the end. If it does, those final instances are covered and disposing them early would break that cleanup. If it does not, they still leak and need the same treatment. The order also matters in the hover path. The Black office style skips the translucent highlight, so the mouse-over border pen ends up as the live `pen` there. In the other styles the highlight pen replaces it after the earlier pen is disposed. Dispose must always come after the last DrawLine that uses the old pen, never before.

Nothing outside this method should need to change. GetCheckedColor and the office-style colour getters only return colours, and the drawing calls keep their coordinates and colours. Swapping `Pen(Brush)` for `Pen(Color)` with width 1 gives the same pixels for a solid colour.

A test should repaint the control many times in both the checked and unchecked states, with and without mouse-over and under more than one office style, including Black. It should check that the process GDI object count stays flat rather than rising with each paint. A rendering comparison against a reference bitmap should confirm that the border lines, shadow and hover highlights look unchanged.